When generic object properties are saved, the nullable boolean value never reaches the BooleanValue column of dbo.GenericObjectProperty. Reading it back through the data context therefore gives wrong results. Boolean property values should persist to that column and read back correctly, and a test should prove it.

The mapped entity exposes BoolValue with a ColumnAttribute that gives Storage="_BooleanValue" and DbType="Bit" but no Name. LINQ to SQL then assumes the column is named after the member, BoolValue, and that does not match the BooleanValue column in the table. The fix is to name the column explicitly as BooleanValue on the attribute. Renaming the property to match the column would also work, but it would break every caller that uses BoolValue, so I keep the property name as it is. The generated association setters for FaxPhoneNumber and PhonePhoneNumber also need to keep their foreign key Id fields in step with the entity being assigned.

In the existing round-trip test I want to check the database with raw SQL instead of going back through the mapping, since the mapping is the thing under suspicion. I select BooleanValue from dbo.GenericObjectProperty where StringValue IS NOT NULL and assert that the result is exactly true, true. That checks both the column name and the stored values. The expected count of two depends on the test's seed data, so I should confirm it there.